The recipe import code is hard to read because of its naming. The window passes a variable called selectedTableIndex, which is really a 1-based table number and not the combo index. The parser uses sheetRus/sheetEng and Int32. The names should say what the values are, so nobody mixes up index and number. Behaviour must not change.

In the window handler, TableSelector.SelectedIndex + 1 goes into selectedTableIndex. It is range-checked against 1..3 and then passed to ExcelRecipeParser.ParseFromFile. The parser's parameter is tableNumber, and a comment already says it takes the 1-based number, not the combo index. So the local name contradicts what it holds. An off-by-one is easy to introduce if someone later "fixes" the index. Renaming it to tableNumber makes the caller and callee agree.

The same pass in the parser renames sheetRus/sheetEng to recipeSheet/requestSheet, after what "Рецептура" and "Заявка" hold, and renames startRow to nameRow. That value is only the F-cell for the name; component rows are always 5–19. The parser also gets plain int and fixed indentation, and the test fixture's sheet variables are renamed to match. Nothing about the check, the message, or the parsed cells changes. The existing test, which has the table-2 name in F8 and values in L/M/N/P, should still pass untouched. It should still pin that a table-2 parse reads those columns, takes the name from F8, and ignores column E.